In the two methods of the RalleRo.ClassLibrary namespace that fill a Word template and save it under RollingDefectNo as a .docx, the loaded XWPFDocument is held in a local named `able`. The name says nothing about what the object is. It makes the paragraph loop, the table loops and the final write harder to read and review than they need to be. I'd like the document variable in both methods to have a clear, descriptive name. The generated files must stay exactly the same, and there should be no change in behaviour, only easier-to-follow code.

Both methods follow the same pattern. Each loads the template into an XWPFDocument, one from a MemoryStream over File.ReadAllBytes(path) and the other from File.OpenRead(path). Each then walks its Paragraphs, walks its Tables, and finally writes it to a FileStream at BasePath\RollingDefectNo.docx. In both places the document lives in a local called `able`. What that name was meant to say is unclear. It reads like an adjective, not a noun, so a reader has to find the declaration to learn that `able.Tables` means the document's tables.

I'm renaming the local to `document` in both methods. Inside each method it appears in four places: the declaration, the foreach over Paragraphs, the foreach over Tables, and the Write call. Those are all the places to change. I'm not pulling the shared load-and-save code into a helper, even though the two methods clearly repeat it. They read the file in different ways, and their table logic is different: one skips row 0 and blanks rows past the data using minRowIndex, the other runs ReplacePara and fills cells from GetPrintData. Folding them together would be a real change in behaviour, and that doesn't belong in a pure rename. I'll also leave `xwpfparagraph`, `xwpfTable` and the other loop variables alone, because they already say what they hold.

The risk here is shadowing or a clash. I should check that neither method already has a local, parameter or field named `document` that the new name would hide or collide with. It is worth a quick look for other uses of `able` in the class, though the local is scoped to these blocks. Since nothing should change at runtime, the check is that it compiles and that the output is the same. Generating a docx from a fixed template with both methods, before and after the rename, should give matching paragraph and table content.